When a templated communication's additional addresses include a malformed one, every valid address listed after it is no longer mailed. Each remaining good address should still be sent. A reminder that fails to build should also be reported as a failure (false).

In the additional-email loop of SendTemplatedCommunication, each pass calls communication.To.Remove(communication.To.First()) and then adds new MailAddress(email). If an address is malformed, the MailAddress constructor throws after the old recipient has already been removed, so To is left empty. On the next pass, To.First() throws on the empty collection, and every later address fails too. Calling To.Clear() works whether To holds one recipient or none. A test should list "not an address" before a valid second address, then assert that the send still returns true and that the second address gets exactly one mail.

For reminders, BuildReminder logs any exception and returns null. That null looks the same as the existing communication == null case in the caller, which probably means there is nothing to send. I will keep the error log but rethrow, and have the caller catch around BuildReminder and return false. This way a build failure reads as a failure.